Game-mode and operate-mode checks across the client compare `Constant.GameModel` and `Constant.operateModel` against bare integers like 0, 1 and 2. Readers cannot tell which mode each number means. The checks should name the mode they mean, and behaviour should stay exactly as it is.

In this file, `Main` decides whether to add an `OperateLogin` component by testing `Constant.operateModel != 0`. On reconnect, once `AppDelegate.gameStart` is set, it sends `BattleReLoginRqst` only when `Constant.GameModel == 1`. The same literals, 1 and 2 for GameModel and 0 for operateModel, are spread through `HeroManger`, `MsgManager`, `BattleResultData`, `BattleUIController` and `InputIDProxy`. So the meaning of each number lives only in comments. The fix is to compare against the existing enums: `OperateEnum.NONE` for the zero case, and `GameModel.GUANFANG` and `GameModel.JUJI` for 1 and 2. Each value is cast to int, because the fields stay ints.

I keep the fields as ints rather than retyping them as enums. Retyping would ripple through every assignment, such as `HeroManger` setting `GameModel` to 2 for a single human. That would also touch serialization and debug settings. The one thing I still need to confirm is that `OperateEnum.NONE` equals 0, `GameModel.GUANFANG` equals 1 and `GameModel.JUJI` equals 2. If any of them differ, login type, re-login and AI routing would change without any warning. A test should pin down those enum values.